A natural 19 on a battle roll currently goes down the automatic-failure path and can even become a critical failure. Only a natural 20 should fail automatically. A 19 should be judged against the target like any normal roll, so a high target of 19 or more lets it hit.

In the battle roll logic, the automatic-failure branch checks `result.roll >= 19`, so a 19 goes down the confirmation path. There it rolls `result.confirm` and compares it against `basetgt` without the modifier, which can turn a 19 into a critical or automatic failure. The existing test even relies on this. It names 19 as the roll that triggers critical failure. The rule we want is that only a natural 20 fails automatically, the counterpart of 1 being the automatic success. So I narrow the condition to `== 20` and update the comment. The confirmation still compares against `basetgt` without the modifier, and the 1 branch is not touched.

In the test, the critical-failure case moves to a roll of 20 with confirm 11, and the 20-with-confirm-10 autofailure case stays. I also add a case where `Dice.rollBattle(15, 4)` rolls a 19 and has to come out as plain success. That case shows a 19 is now checked against the target. The test is renamed to match.